The password list in the management form does not always show the expected Name, User Login and Website URL columns. If the list control already has any column when the form loads, ours are never added. The form should always show exactly those three columns so entries line up under the right headers.

In PasswordManagementForm_Load the three columns are added only when lsvItems.Columns.Count is 0. If anything has already placed a column on the control, the whole block is skipped. That could be a designer setting or a default the list control adds for itself; I still need to check which. The list then keeps whatever headers it had, and the sub-items we fill per entry probably no longer match them. The count guard was meant to stop duplicates, but it also leaves foreign or partial columns in place.

Load is the one place that decides the layout, so I will clear the collection and then add Name (160), User Login (120) and Website URL (200) every time. That also covers the duplicate case the guard was written for. Trimming the guard to check for one specific header would be more brittle. A test should load the form and assert exactly three columns with those texts and widths, both when the control starts empty and when it starts with a column already in place.